The indexer on the 3D displacement/heightmap series reads and writes the grid as [uIndex, vIndex]. The renderer reads the same grid as [vIndex, uIndex], so values set through the indexer appear transposed or in the wrong cell. Writing this[u, v] should affect the cell the renderer draws at (u, v).

Today the indexer's getter and setter both use _displacementMap[uIndex, vIndex]. The existing comment already admits the mismatch: GetDisplacedDataValue reads the array as [vIndex, uIndex], and callers are told to use whichever order the renderer uses. That puts the burden on every caller and makes this[u, v] lie about its own parameter names. For a non-square grid, a caller who trusts the names can also go out of range or silently land on the wrong cell. The fix is to swap the order inside the indexer so both get and set use [vIndex, uIndex], matching GetDisplacedDataValue, and to reword the comment.

I am not changing the renderer's access order instead. That would touch the hot path, and probably SetRowAt and CopyFrom as well, which presumably already assume the v-major layout. Those should still get a quick check for consistency. The setter keeps its dirty flag and per-write change event as they are.

A test should use a non-square grid. Set this[u, v] to a distinct value, then assert that GetDisplacedDataValue at (u, v) returns it. It should also assert that the getter round-trips the value, and that the highest u and the highest v are both accepted without an out-of-range error.